In GetWalkableNeighbour the local that holds the grid point half a unit below the given position is called tempPos, which says nothing about what it is. It should get a descriptive name so the fallback logic reads clearly. Behaviour must not change.

GetWalkableNeighbour builds a vector at the same x and z as the input with y lowered by 0.5f. If LevelManager.LevelDictionary has no entry at the exact position but does have one at that lower point, the method switches position to it. Otherwise it falls back to checkPositions, the dictionary keys with matching x and z and a y within 0.5 of the input. The name tempPos hides that this is "the cell just below", so anyone reading the first branch has to work out the arithmetic. Renaming it to positionBelow states its purpose where it is declared and again in the condition and the assignment.

This is a rename only. The three uses all sit inside this method, so nothing outside it needs to change. The offset, the ContainsKey checks and the order of the branches stay exactly as they are, and the misspelled wordlPos parameter is also left alone for now.

No new test is needed. Any existing tests of GetWalkableNeighbour should still pass, covering both the fallback to the cell below and the checkPositions path.